Several names in the codebase are misleading or meaningless, which makes the code harder to read and maintain. In the tutorial manager, the flag recording whether the player owns every card variety reads as "In…" instead of the "Is…" used by all its sibling flags. The bugster tutorial check uses local names that do not reflect the card roles. Similar unclear or misspelled names appear in the gacha, settings, time-fetch, tutorial popup, companion and analytics code. Rename these for clarity and consistency. Game behaviour and all saved PlayerPrefs keys must stay exactly as they are.

The tutorial manager holds a set of public static boolean flags loaded from PlayerPrefs: IsGatya, IsPlayedGatya, IsNotification, IsOwnedShakarikiSports and so on. One of them is InOwnedAllCards, which looks like a typo for IsOwnedAllCards. It is loaded from PP_OWNED_ALL_CARDS in the initialiser and set to true in EndOwnedAllCards. Renaming it to IsOwnedAllCards makes it match its siblings. Because the field is public static, every reference to it has to change together. The gacha manager's OpenAllVariaty reads it to decide whether to show the all-cards tutorial, so that reference moves too. I'll search the project for any other users before building. The PlayerPrefs key constant stays unchanged, so stored progress is still read correctly. Only the C# identifier changes.

In CheckIncreaseBugsterTutorial, the locals holding ItemManager.SumOwnCard results for ids 101, 102, 103 and 201 are named bugs, radBugs, spider and bipedRobot. I'm renaming them to waitBugsters, runBugsters, jumpBugsters and eliteBugsters, which fit the bugster theme of the method. The ids, the sum into total, and the logic after it stay the same.

The other files get the same treatment, all local to each class. In the gacha manager, salectParam becomes cardCount and readpayPer becomes costRatio. In the settings manager, the bo parameters get clearer names and pass becomes path. In the NIST time fetch, calc1 becomes milliseconds. In the tutorial popup, isSpecialMethod becomes specialMethod, since it is an int selector rather than a boolean. In the companion code, gOb becomes actionParticle. In the analytics manager, the field g becomes analytics. None of these alter control flow or stored keys, so no new test is needed. A successful compile is the check, plus a quick run of the all-cards and gacha tutorial paths to confirm the flag still persists.